The DXF export and DXF import test fixtures each repeat the same application start-up sequence and the same teardown. Any change to how the app boots has to be mirrored by hand in every fixture. Tests should share one start-up and shutdown path that matches what Main does, so the fixtures stay in step.

Today each fixture's constructor does the whole boot itself. It creates the temp folder, points GlobalConfig.UserDataPath at it, initializes IOManager and Application, collects the plug-ins, registers the core object types, sets MDIParent to the host, initializes the plug-ins and shows the host. Dispose closes every open document in Application.DocList, disposes the host and then deletes the folder. The export and import fixtures carry identical copies of this, so the steps and their order can drift apart between them.

I'll move both halves into TestHost as a static Start(folder), which returns a shown host, and an instance Stop(). Folding them into the host, rather than into a shared base class, keeps the sequence next to the form that MDIParent points at. Each fixture keeps only its own folder deletion. Stop must still close the documents before disposing the form, as the inline code did. The other fixtures probably need the same treatment and still need a look. The existing export and import tests should pass unchanged, which pins down that the order is kept.